The WPF control that draws a luminaire's light distribution takes its C-plane labels (C0, C90, C180, C270) from the non-WPF Electrical project's resources. The WPF assembly should carry its own localizable labels so the control doesn't depend on another project's resources.

The drawing control currently aliases Prop to LorsaRa.Products.Electrical.Properties, so its plane captions come from the core Electrical assembly's resources. With the LuminousCharacteristic model (C-planes with gamma-angle intensities) living in the core namespace, the presentation strings belong with the WPF project. I'll add C0Plane, C90Plane, C180Plane and C270Plane to the WPF project's Resources, with values C0, C90, C180 and C270. I'll regenerate the strongly typed accessor class so each property calls ResourceManager.GetString with resourceCulture, as the existing accessors do.

Then I switch the alias in the control to LorsaRa.Products.Electrical.WPF.Properties. Keeping the alias name means the call sites stay unchanged, but only if the new property names match what the control already uses. I still need to check that, and check the core resx for other keys the control reads. Whether the old entries can leave the core project depends on other callers, so I'll search for them first. A quick test should confirm the control renders the four labels from the new resources.